Reading a user's username, email, unit name (yxmc) or user kind from a Userinf_Com means casting it to Userinf first, while xm and yddh can be read directly. That split is confusing and easy to get wrong. The profile and lookup pages should read every field straight from Userinf_Com and still show the same values.

Right now the home page builds its profile labels from a Userinf_Com. It reads xm and yddh directly, but it casts to Userinf for username, email and yxmc. The user lookup page and the contact-info page do the same for username, userkind and email. The cast probably exists because Userinf_Com does not give those members to callers the way the base class does, or because it hides them. So every caller has to know which type each field belongs to. I'd rather fix that once in the class hierarchy than keep the casts spread across pages or wrap them in a helper. Then all callers read a plain user.username, user.email, user.yxmc and user.userkind.

The main risk is that a member on Userinf_Com has the same name as one on Userinf but holds different data. In that case, dropping the cast would quietly change what each page shows. I need to check that every name now resolves to the same backing value the cast used to read. I also need to look for any other place that still casts. A test should load a known user and check that the user, email, unit and lookup labels match what the cast version showed.